The segment-based technical indicators do not all use the same names for the chart members they rely on. Some reach the view through `FinanceChart` or `PriceChart`, some use `segmentIndicatorAxisY` or `exStackSegment` for their own Y axis, and each keeps its own "ready" flag and its own way of refreshing after a data change. The standard-error indicator is one of these. It should use the same shared view, axis, initialized-state and reset members as the rest of the indicator family. Then the indicators behave the same way and can be maintained together rather than one by one.

Right now this indicator builds `pls_StdErr` on `FinanceChart`. It binds the series and its `ValueLabelLine` to `segmentIndicatorAxisY`, gives that axis a starting range of 0 to 100 and the title, and sets a private `isInitialized` at the end of `InitializeSeries`. `OnRemove` takes the series back out of `FinanceChart.PointLineSeries`. After a data change it loops over `FinanceChart.Indicators` to call `SignalDataChange(this)` on each, then calls `TriggerBaseChanged()`. The sibling indicators do the same jobs under different names: `PriceChart`, `exStackSegment`, `isChartAttached`, `m_Initialised`, `Redraw()`, `OnVolumeIndexOffsetUpdate()`. That is the inconsistency to remove.

I'm moving this file to the shared base members. The view becomes `OwnerView`, the segment axis becomes `yAxisSeg`, the ready flag becomes `IsInitialized`, the indicator list comes from `OwnerChart.Indicators`, and the refresh after signalling dependents becomes `PerformReset()`. I could keep a few local aliases to shrink the edit. I don't want to, because that keeps the split alive, and the point is that every indicator reads the same. The order stays as it is. `IsInitialized` is still set last, after the series and the value label both exist. Dependents are still told about the change before this indicator resets itself. The 0 to 100 starting range and the axis title stay the same.

The standard-deviation, TMF, ROC and RA indicators need the same rename, and probably other indicators do too. The base class has to provide `OwnerView`, `yAxisSeg`, `IsInitialized` and `PerformReset`, which still needs checking. I also need to confirm that `PerformReset` does at least what `TriggerBaseChanged` did. A test should add and remove the indicator and check two things. The series should appear in `OwnerView.PointLineSeries` and then leave it. An indicator that uses this one as its source should recalculate when the data changes.